The launcher's startup code checks whether console mode was requested in two separate places, each spelling out the same argument test. These can drift apart, so that install handling and the console branch disagree. The check should live in one place, with unchanged behaviour.

In the startup method, the rule "at least three arguments and the first is exactly --consola" is written out twice. One copy sits in the condition that decides whether to hand off to or install into the default folder: it runs when the app is not installed, --instalar is absent, and this is not console mode. The other copy guards the windowless branch further down. Only the duplication keeps them in agreement. If someone edits one copy, say to relax the argument count, an invocation could skip the install path and then fail to enter console mode, or the reverse.

I will compute a single boolean, consola, next to RecienActualizado before any branch, and use it in both spots. Uninstall stays ahead of it, so its priority does not change. The test is positional and strict, unlike the anywhere-in-args lookups for --actualizado and --instalar, and I keep it that way. A test should check that --consola with fewer than three arguments still does not count as console mode, and that three or more arguments starting with --consola bypass the install handoff.